A databoard tile that switches from measured data to a clock-driven value keeps its inactivity timer running, so the timer can later blank that value. Also, a disposed tile leaves the timer alive. The inactivity check should only apply while the tile shows measured data.

Today the tile lazily creates `_checkInactivityTimer` as a `DeviceTimer` calling `OnCheckTimeoutOfValues` when the branch around line 310 applies and the timer is null or disposed. Nothing stops it afterwards. When the tile is reconfigured to a clock-driven value, the old timer keeps firing and treats the value as stale. `OnDispose` calls `UnBindSessionElapsedTime` to stop session ticks, but it never touches the inactivity timer.

My fix is to dispose the timer in the else branch of that same condition, and also in `OnDispose`. I use `DisposeUtil.SafeDispose` so a null or already-disposed timer is harmless. I'm disposing rather than pausing because the existing check already recreates the timer when it is disposed. Switching back to measured data therefore rebuilds it naturally.

Tests should cover three things:
- After switching to a clock-driven value, no inactivity callback blanks the value.
- Switching back restarts the checks.
- Disposing the tile stops the timer.